When I choose File Open under Mono, the chosen book never shows up in a new window. Sometimes nothing appears at all, and sometimes the program hangs. Opening a book from an open section should reliably bring it up in another window of the same program, as it does on Windows.

Right now `openfunction` opens the new window only if `Form.ActiveForm IsNot Nothing`. Under Mono, no form is active just after the dialog closes, because the window manager has not activated one yet. So the check fails and nothing opens. Even when the check passes, `OpenNewFile` runs on a new STA thread that calls `Application.Run(NewForm)`. A second UI thread like that makes Mono's Windows Forms hang.

I'll replace the condition with `Me.Visible`, since the user opened the dialog from this window and it is showing. `OpenNewFile` will be called directly on the current UI thread and will `Show()` the form rather than running its own message loop. The side effect is that the new window now lives in the first window's loop, so that loop must keep running until every window is closed. That closing behaviour still needs a look.

The file test should click `btnOpen` with a stubbed file dialog and pump events. It should then find the extra `GAccountMain` in `Application.OpenForms` and assert that the window's title and deposits match the chosen file.